The editor's drawing menu can only write shop drawings of the selected parts straight to DXF files. There is no way to look at such a drawing inside the application first. Users want a menu entry that opens a shop drawing view of the current selection in a window. That way they can check the result before exporting.

The menu list pairs labels with actions. Every shop drawing and connection drawing entry goes through Save with a DXF filter, so the user always has to pick a file. The ModelViewer window in CadDrawing.Editors already has SetDrawer and OnClosed, but both have empty bodies. That means the viewer shows nothing, and nothing is released when it closes. I will fill SetDrawer so it stores the drawing and calls CalculateDrawing(false) only when IsCreated is false. It then clears the drawer's DrawnEntities, draws the drawing, and takes DisplayName as the window title. OnClosed will clear the entities and null out the stored drawing before calling the base.

I will reuse this viewer rather than writing a temporary DXF and opening it. The new menu action builds an AssemblyDrawing from a DrawingAssembly of the selection, filtered with OfType<IDrawingPart>, using DrawViewType.Back. It then calls SetDrawer and Show on the viewer. One edge case is an empty or non-part selection, which produces an empty assembly; I still need to check how AssemblyDrawing handles that. A test should confirm that the window title matches the drawing name, that an uncreated drawing gets calculated, and that closing the window clears the drawn entities.